When a monster group in an army list acknowledgment cannot be found, the handler logs that it is null and then throws a null reference exception while walking its heroes. A missing group should be handled as empty so the army list still processes.

In ArmyListAckHandle there are two places that walk monsterGroup.LstHeros. The list is zero-terminated: the first 0 ends the group, and the soldier arrays are read at the same index. At the second site the code already checks whether monsterGroup is null and writes "monsterGroup is null" through GameLog.Log, but then goes straight into the loop and dereferences LstHeros anyway. The first site probably has the same exposure when the lookup fails. So a missing group logs a message and then crashes the handler.

The smallest fix that keeps behaviour identical for valid groups is to put the null test into each for-condition itself. A null group then runs zero iterations and the code after the loop carries on as if the group were empty. Wrapping each loop in an if block would do the same, but it re-indents more code. Whatever follows the loops should still be checked for any other use of monsterGroup that assumes it is non-null. A test should feed an acknowledgment whose group lookup returns null and assert that no exception is thrown. It should also confirm that a normal zero-terminated group is still read up to its first 0.